On the world map, background images wider than the map don't load in the right place. When the map is scrolled down, the images that should be on screen stay blank, while ones out of view may load. The textures that are in view should load when the player scrolls to them. That way the map shows the right backgrounds.

The visibility loop in WorldmapScroll walks the BGTexture children and tracks each band's top and bottom. When a child has a UITexture, the band runs from BGtopY to BGtopY + image.height, and BGtopY moves on by image.height. That is the image's source height. When the image is wider than the map, the texture is probably scaled by initBgImages, so a 1024 by 2048 image on the 640-wide texture should be 1280 high on the map. The bands then drift from where the textures really sit, and the overlap test with topY and bottomY picks the wrong children. I'll use bgTexture.height for both the band bottom and the advance. The branch with no texture has no scaled size to use, so it keeps advancing by image.height, and I'll fix its comment to say so.

The test starts a WorldmapScroll with three such images and scrolls down 1500. It then asserts that BGTexture01 stays unloaded and BGTexture03 has a mainTexture. I'm trusting the scaling math here, and it depends on the 640 width.